On a step-specific info entity, a property that more than one step type should accept, StepMapped for both Timer and Jump, can only be allowed for one of them. Setting StepMapped on one of those types is refused today. Each property should be accepted for every step type it is listed for, while keys listed for other types stay rejected.

The checked Set goes through IsKeyAllowed, which looks up the key's PropertyId in AllowedTypes. That is a Dictionary from PropertyId to a single StepType, and IsKeyAllowed returns true only when the stored type equals the entity's StepType. Because a dictionary holds one value per key, StepMapped can only be tied to one step type. Listing it under both Timer and Jump would probably throw on the duplicate key when the static is first used, or the table has to pick one type and refuse the other.

I'll turn the table into a set of (PropertyId, StepType) pairs. I'll use a small HashSet subclass with a two-argument Add so the existing collection-initializer entries still compile. Then IsKeyAllowed is just a Contains check on (key.Id, StepType). I prefer this to a Dictionary from PropertyId to a list of types because the lookup stays a single call and the existing entries need no rewriting. Unlisted keys still fail, and I'll update the doc comment to match. The test should check that a Timer entity accepts both TimerName and StepMapped and reads TimerName back. It should also check that a Jump entity accepts StepMapped but Set with TimerName throws ArgumentException.